The stock-adjustment form's designer code no longer builds. Its controls set their enum properties with member names that the WMS.Ctrl enums do not define. These are the remark combo's note type, the creator, warehouse and counting-sheet dictionary pickers with their table types and select modes, and the list-ID textbox's validation rule. The other stock forms have the same problem. Each of these settings should point to the member that means the same thing today: adjustment remarks, user info, storage info, counting sheets, single selection and a required field. That gets the form compiling again and keeps its old behaviour.

In InitializeComponent, this form sets several enum-valued properties on controls from WMS.Ctrl. txt_remark sets NoteTypes to DateType.USERWORK. ctr_CreatPeople, ctr_MIStock and ctrDicCountid set DictonaryTableName to DictonaryType.PEOPLE, MISTOCK and COUNTING, and each sets SelectType to DataSlectType.SINGLE. txt_ListID sets Valatt to ValidationAttribute.Required. The names used across the stock forms do not even agree. Sibling forms write DictonaryType.UserInfo, user or goods, and DataSlectType.Single or vc_userSelect, for what has to be the same underlying choices. The WMS.Ctrl enums use a single set of names, and these references do not match it, so the designer files fail to compile.

The members the enums use are descriptive names, mostly Chinese, often with the backing table attached. For people the member is 人员信息t_Base_UserInfo, for storage 仓库信息t_BASE_STORAGEINFO, and for counting sheets 盘点单t_STOCK_COUNTING. Single selection is DataSlectType.RadioSelect. A required field is ValidationAttribute.非空, and the neutral validation value is 无. For the note combo I pick DateType.库存调整备注, because this is the adjustment remark. The counting and move-location forms use 库存备注 for their remarks, so the adjustment form gets the more specific note type.

I could instead add alias members such as PEOPLE or SINGLE to the enums. I won't. That would bring back the inconsistent spellings, and the designer would keep serializing whatever it chooses. Pointing the designer code at the names the enums use is what the designer itself would write on the next save.

The mapping has to keep the meaning of each value. That matters most for ctr_CreatPeople. It is data-bound through Tag to bg_Adjust's List_createper, so it must stay on the user table, or the bound value would come from a different dictionary. ctrDicCountid must keep pointing at the counting-sheet table, because the adjustment links back to a count. The select type stays single-choice everywhere, since RadioSelect is the single-pick mode. The rest of each control's setup stays exactly as it is: ErrText, IsSqlWhere, sizes, tab indexes and SqlStr. The only edits are the enum references.

The other stock forms need the same pass: counting, transfer, move-location and the goods pickers. One of them also calls GetLocationInfoDS with an out argument, while the method now takes ref, so that call needs fixing too. I should also check that no runtime code compares these properties against the old names, for example a switch on DictonaryTableName inside the dictionary control. It would probably break the same way. I should also check that the underlying integer values did not shift in a way that matters to resx-serialized ShowColumns.

To test it, the solution has to compile. Then the adjustment form should open in both the designer and at runtime. The creator picker should list users and let me pick exactly one. The warehouse picker should list storage info. The counting picker should list counting sheets. Leaving the list ID empty should raise the required-field validation. The remark dropdown should load the adjustment-remark entries.